The confirm dialog has no way to open itself, show a message, or react to its buttons. Nothing can ask the player to acknowledge a notice or to confirm an action. It should offer an OK-only mode and a yes/no mode. Yes runs the pending action once; any button closes it.

Right now ConfirmUI holds only its fields (gcontent, gok, gyes, gno, grunfun) and empty Start/Update. No code sets the text, picks which buttons show, or reacts to clicks. I want one show method that takes the text and an ok-or-yes/no flag. It sets gcontent, turns on gok or the gyes/gno pair, and activates the panel. Two thin wrappers sit on top of it, one per mode. OK and No only close. Closing clears grunfun and hides the object. I keep every method virtual to match the class's existing style.

Yes has to run grunfun exactly once. If the callback runs first and then opens another confirm with a new grunfun, a later close would wipe that new callback. So I copy grunfun to a local, close, and only then invoke the copy if it isn't null. Tests should check which buttons appear in each mode and that the text is set. They should also check that yes runs the action once and that no never runs it.